When a column is renamed in a query, ReplaceCalculationColumn can report that nothing changed even though it did rewrite a calculated item. This happens when an earlier calculated item refers to the column and a later one does not. Callers rely on that true/false answer to know whether the query was touched, so a wrong false can leave dependent state stale. The call should answer true whenever any calculated item was rewritten, regardless of order. Separately, the distinct-values test for the CARS table should also cover a blank value and a lower-case value.

ReplaceCalculationColumn loops over the calculated items and calls ReplaceValue on each one that refers to the old table and column. Each result is assigned straight to `modified`, so the flag only reflects the last item visited. If "Tag" (built from t1.Make) is rewritten and a later item such as the "Total" sum over Price does not mention Make, the later false overwrites the earlier true. The method then claims nothing happened. The current test hides this because AddSum runs before the Tag result item is added, so the item that changes is also the last one.

The fix is to accumulate the flag with `modified |= c.ReplaceValue(...)` instead of overwriting it. I considered breaking out of the loop on the first true, but every matching item still has to be rewritten, so the loop must run to the end. Or-ing the result keeps that behaviour and gives the correct answer. I'll probably check whether the sibling Replace*Column methods use the same assign-in-a-loop pattern. Those other methods still need a look.

For the test, I reorder the setup so Tag comes before Total and add a comment saying why. ReplaceCalculationColumn must still return true when the changing item is not the last one. The other replacement assertions around it stay as they are.

In the same test file I'm extending the distinct-values check on CARS. Two rows go into the SALES library member: one with a blank Make and one with "audi". That brings RowCount to 6. The blank should collapse into the same missing entry as the null, so the list still starts with "||" and the distinct count for Make goes from 3 to 4. "audi" should sort after "Saab" and "Volvo", which is ordinal ordering with upper case first. The Price and Sold lists stay the same because 32000 and 17900 are already present and Sold is null for both new rows. I'm also asserting that Make's OtherFormatName is "$20.". That pins the character format reported for the column, but whether the current column-info code already produces it still needs checking.